The UI tests drive modal dialogs in several different ways. A private helper in one test file clicks OK in a dialog. ChooseTheFirstListed handles only the search-location dialog. The fuel-selection test carries its own inline timer loop. Each copy repeats the same polling and OK-click logic. Tests should be able to answer any dialog type, optionally making a choice in it first, through one shared way.

Right now ChooseTheFirstListed in the shared test helpers starts a Timer with a 50 ms interval. On each tick it looks for an open SearchLocationDialog, stops the timer, selects row 0 of its TDataList and clicks the Button labelled OK, while the caller's action runs. Another test file has a private WithDialog<T> that does the same polling but only clicks a TButtonX "OK". The fuel test here copies that loop inline so it can set the ListBox to "Oil" before clicking OK. That makes three versions of one mechanism, and they differ only in the dialog type, the optional choice and the OK button's type.

I'll make WithDialog<T>(action, choose) public in the shared helpers, with choose defaulting to null and invoked just before the OK click. ChooseTheFirstListed then shrinks to an Action<SearchLocationDialog> that only selects the first row, so call sites read WithDialog<SearchLocationDialog>(open, ChooseTheFirstListed). The private copy goes, since its callers probably just resolve to the shared one with a null choice, though that still needs a look. One real difference is that OK lookup moves from Button to TButtonX for the search dialog. I have to check that its OK button is a TButtonX, or the Single call will throw. The existing copy-from, save-as-location and fuel tests are what pin this down. They must still pick the first row, or "Oil", and end up with the same rows in the database.